Several calculations borrow named constants whose names have nothing to do with the purpose of the number. The assembly preview's ply count uses a marker diameter as a layers-per-thickness factor, and a panel-containment check uses a scissor-trim tolerance. The values are right, but the names mislead readers. Any later change to those constants would also silently alter unrelated geometry. Each calculation should state its own value.

In this file, the check for whether an inner polygon lies on a panel counts the vertices that are inside the outer polygon, or near its edge within ScissorTrimAutoJoinToleranceMm. GetAssemblyPreviewPlywoodLayerCount multiplies thickness by ConstructionPointMarkerDiameterMm, floors the result at 5, rounds it, clamps it to 5–13, and keeps it odd. A nearby comment even admits that the marker diameter is being used as a layers-per-thickness factor. Neither number has anything to do with what the constant's name says. If someone retunes the trim tolerance or the marker size, the containment check and the ply count change without anyone noticing.

I'm replacing each borrowed constant with its literal: 0.08 for the edge tolerance and 2.4 layers per unit of thickness. I'm doing the same in the other files that reuse these constants, and also where they reuse AdvancedLineMinimumSegmentMm, AdvancedLineHandleMinimumMm, RotationHandleOffset, WorkspaceZoomMaxScale, FourWayNodeLooseMatchTolerance and similar. I'm not inventing new, correctly named shared constants, because each of these values is local to its own formula. Behaviour should stay the same, but only if each literal equals the constant's current value, which I should confirm one by one. A test should pin the outputs: for example, a thickness of 3.5 gives a rounded 8, which becomes 9 layers, and a vertex 0.05 outside the outer edge still counts as on the panel.